Two things are wrong on the host side. When an outpost falls, the "Outpost Destroyed" cut-in plays, but the screen dump shows nothing that marks it, so a battle test cannot tell that the outpost fell. Several spell-card effects also misbehave. A buff's visual can vanish while the buff is still active, and the Shoukyoku turret card has nothing to drive for each enemy it targets. Every character's spell card should play to its end on its targets without an exception, and the outpost's fall should be visible on screen.

The cut-in's panel is a Quad with no texture name, so the screen output has nothing to show for it. The battle test looks for `Image "Outpost Destroyed"` right after Outpost 4's gauge drops to zero. I'll keep the panel returned by `Quad` and name its shared material's main texture "Outpost Destroyed". That is the panel's picture as the player sees it through the cut-in, so the screen reports it by that name. It is the least invasive option: the behaviour's `panel` field is still set as before.

Each speca Fx gets a bool from `Fx`. Today it is true for everything except names containing "Turret" and "Missing Power Fx". My understanding is that it marks an effect that ends by itself, but I still need to confirm that in `Fx`. Fx that belong to a buff, such as Bind, Retriet, DoT, Night Bird, Kirenu Slash, DanmakuKekkai, Phoenix and Counter Ready, should stay for as long as the buff lasts. So I'll invert the rule and list only the one-shot effects: the PowerUp/PowerDown/Heal "Speca Fx", both "Missing Power" entries, and Kamikakushi. This flips "Missing Power Fx" from false to true, which I need to check against how that card uses it.

The Shoukyoku turret places a turret for each enemy in range. It reaches into "Sub N/Turret" for a ParticleSystem, and the blank prefab lacks one. After registering it, I'll load it back with `Resources.Load` and add a non-looping ParticleSystem under "Sub 1" through "Sub 11". I'm assuming `Child` creates the child if it is missing. The new spell-card test should pin all of this down. Every card is cast, with no exception and no "is not found". Each card's log line shows the matching hp, buff, movement or summon evidence. All eight summons leave in their time.